When a player drags the steering wheel in the wheel levels (Game29 and Game221), lets go, and then drags again, the second drag does not start fresh. It should. Right now each drag begins from a fresh reference point only after a mouse-button-up is polled. Drags that start without a polled release, such as those driven by the event system in tests, carry over stale state. The wheel can then jump or miscount. Two drags in a row should add up cleanly, so the levels win when they should.

Today both Game29 and Game221 set isFirstClick back to true only in their per-frame update, when Input.GetMouseButtonUp(0) fires. OnBeginDrag is empty in both. A new drag's first frame is meant only to set the reference point. That works only if a real mouse release was polled in between. Drags that come purely through PointerEventData, such as the ones Turn produces in the tests, never trigger that polling. So the second drag keeps computing from the previous NowPos and jumps. The right hook is the drag lifecycle itself, not global mouse polling. I'll set isFirstClick = true in OnBeginDrag and drop the GetMouseButtonUp checks in both classes, so the reset has a single source.

For the test, TurningTheWheelIntoItsRangeWins gets an optional second turn. The final angle should equal the sum of both turns. One case uses Game29 with 1 then 1. Another uses Game221 with -2 then 1 after the initial spin. The second drag grabs the wheel where the first began, so a stale reference point would show up as a wrong angle.